The schema table that the reader returns from its schema method lacks a column-size entry. Consumers such as bulk-copy or data-adapter tooling probably expect a ColumnSize column in the schema and fail or misbehave without it. The schema should report a size for every column.

Right now the schema table is built with four columns: ColumnName, ColumnOrdinal, DataType and AllowDBNull. Each row holds the name from GetName(i), the ordinal i, GetFieldType(i) and true. Nothing describes column size. Callers that read SchemaTableColumn.ColumnSize then find no such column. My guess is that this is what breaks consumers that rely on the standard schema layout.

I'll add ColumnSize as an int column, placed right after ColumnOrdinal. The reader can't know field lengths, so every row gets -1, which I take to mean unknown or unlimited size. Because DataTable.Rows.Add with an object array fills columns by position, the row values have to be inserted in the same slot as the column definition, or DataType and AllowDBNull will shift. A test should check that the schema has a ColumnSize column, that each row holds -1 there, and that name, ordinal, type and nullability still match.